The test harness that builds the example's scenes in code creates the game's world objects (the sprite slots with their shake and image children, the animation slots and the film) the same way it creates UI elements, as sized and positioned layout nodes. In the example they are ordinary scene objects, not UI. Tests should play the game the way the example does, so these objects should be built as plain world objects with an ordinary transform. The UI parts of the built scene should stay as they are.

Today the scene builder makes every object through `Node`. It takes a width, height and position, so it is clearly the helper for UI layout and probably gives each object a rect-style transform. The "Sprites" container, each `SpriteObject`, its `ShakeObject`, the `SpriteRenderer` under it, the `AnimationObject`s, the `Film` and its image all go through `Node` with zero sizes. That treats sprite and film rendering and the shake's `targetTransform` as UI layout, which is not how the example sets them up. The host's rendering or the shake movement may then differ from the real game.

I want a small generic helper, `Obj<T>`, that creates a named `GameObject`, parents it, and adds the component. I'll use it for the world objects and build the "Sprites" container as a plain `GameObject` too. I could call `Node` with zeros, as the code does now, or give `Node` a flag. Both keep the UI meaning attached to things that are not UI, and a flag would blur a helper that every UI element uses. A separate helper that mirrors `Node<T>` keeps the intent visible at each call. The wiring stays as before: `targetTransform` still points at the shake object's own transform, the decal materials are still created, and the film still loads the "film" sprite. Only how these objects are built changes. The image and UI nodes above them stay on `Node`.

This goes with other work on making scenario tests play like the example, such as keeping reserved sprite and animation dictionary entries when clearing. A test should run a scenario that shows a sprite and shakes or animates it, and check the screen. It should also check that these objects carry a plain transform rather than layout sizing.